When I read a channel in the newspaper view, each story's date line always shows the author's name, and there is no way to turn it off. For feeds where the author field is noisy, repetitive or just unwanted, this clutters the page. I'd like a user option that controls whether authors appear on that date line. When the option is on, the author shows as it does today. When it is off, only the date shows. The current behaviour should stay the default.

When a channel page is built, each news item gets a title fragment, then a `NewsDateAuthorFragment` built from `news.PubDate` and `news.Author`, then the HTML description. The author is always passed in, so the date line names whoever the feed lists, with no setting to stop it. I am adding `Options.ShowNewsAuthors`. At that construction site the fragment gets `news.Author` when the option is on and an empty string when it is off.

I am changing what the fragment receives, not the fragment itself. That keeps the fragment a plain layout piece, and the option is checked where the news item is laid out, which is also where the author comes from. The empty-string path has to render as a bare date with no stray separator. That is probably already how items without an author look, but I still need to check `NewsDateAuthorFragment`'s handling of an empty author. I should also look for any other place that builds this fragment with an author, so the option applies everywhere the user would expect.

For the test, the feed item template needs an author, so I am adding `<author>Ann</author>`. In the channel test I set the option on, show the channel book, and check that some `Word` inside a `NewsDateAuthorFragment` contains "Ann". Then I turn the option off, show the book again, and check that "Ann" is gone. Options are global state, so the fixture's `Dispose` must set `ShowNewsAuthors` back to true. Otherwise the test that turns it off would leak that setting into later tests.